The reservations Excel export fails when a row has no tax amount or no value in its second date column. Convert.ToDecimal and Convert.ToDateTime throw on a database null, so the whole export stops. Those rows should still be exported: a missing tax should appear the way the totals already treat it, and a missing second date should be a blank cell.

Right now the row loop reads dr[3] twice. The tax total uses DBUtils.SQLObjectGetDecimal, which tolerates nulls. The cell itself uses Convert.ToDecimal, which throws on DBNull. So the total is fine for null-tax rows, but writing the cell blows up. The date columns go through Convert.ToDateTime(dr[n]).ToString(), and that also throws on DBNull. Column 6 is the one that can really be empty, probably a date that is only set later in the reservation's life. For the tax cell I'll use the same null-tolerant reader the total uses. The cell and the total then agree, presumably both showing zero for a null, though I should confirm what SQLObjectGetDecimal returns. For dr[6] I'll check dr.IsNull(6) and write an empty string. I don't want some sentinel date in that cell, since the dates are written as text anyway.

I'm leaving dr[4], dr[5] and dr[7] on the plain Convert calls. The task only covers tax and the second date. The comment about reading totals and cells separately also needs updating, because the tax cell no longer uses Convert.ToDecimal. A test should export rows with a null tax and a null dr[6] and check three things: the export finishes, the date cell is blank, and the tax cell matches what the total adds for that row. A normal row should come out unchanged.